The picture viewer's "next" and "previous" navigation methods use local index variables whose names misspell "List" as "Lsit". The typo makes the code harder to read and search, and it looks like a mistake to anyone maintaining it. Please correct the spelling of these local index names, and of the comment that refers to one of them, inside both navigation methods. Navigation must behave exactly as before, including at the edge of the visible thumbnail window and when another page has to be loaded. Do not rename the view model's collection properties.

Both navigation methods follow the same pattern. The next-picture method looks up the current selection in TempPictureLsit. If the following index is still below limitShowCount, it moves the selection one step right. Otherwise it drops the first thumbnail and looks up the selection in PictureLsit. If that is not the last item, it appends the next one and selects it. If it is the last item, it fetches another page and then appends the next item from the extended list. The previous-picture method mirrors this. It moves left while the index minus one is at least zero. At the edge, when the window is full, it removes the last thumbnail. It inserts the preceding work unless the current one is at index 0. Otherwise it fetches a page, inserts it in reverse at position 0, and bumps the saved index once per insert so it still points at the current picture.

The only problem is naming. The locals holding these two indexes are called tempPictureLsitIndex and pictureLsitIndex, copying the misspelling from the collection names. I will rename them to tempPictureListIndex and pictureListIndex in both methods. That includes every use inside the page-loading branches, where pictureLsitIndex is read after AddRange in the forward case and incremented inside the reverse insertion loop in the backward case.

I am deliberately not renaming PictureLsit or TempPictureLsit, even though they carry the same typo. Those are members of the view model. They are probably bound from the view and referenced elsewhere, so renaming them would spread well beyond these methods and could break bindings silently at runtime rather than at compile time. That cleanup deserves its own task. The explanatory comments that mention PictureLsit by name refer to the real member, so they stay as they are. The one comment that names the local index in the backward-loading loop must be updated so it matches the new variable.

The main risk in a rename like this is missing an occurrence. If any use of the old name survives, the build should fail, provided nothing else in scope is called pictureLsitIndex or tempPictureLsitIndex. I still need to confirm that no field or property with those names exists in the class, or a missed occurrence would quietly bind to it. The uses in the page-fetch branches sit inside nested blocks and possibly a callback that captures the local. I will check that the captured variable is still the same one, so the increment in the reverse insertion loop and the later reads stay consistent.

None of the conditions, bounds or list operations change: the limitShowCount comparisons, the Count check, RemoveAt, Insert and the index arithmetic all stay exactly as they are. The odd spacing around some operators and before the semicolon is also left alone, to keep this purely a rename.

Since behavior should not change, a test should pin down the existing navigation semantics. Moving forward inside the window selects the next thumbnail. Moving forward at the window edge keeps the window at limitShowCount items and selects the next work. Moving forward from the last loaded work appends the first item of the newly fetched page. Moving backward from the first loaded work, after a page is prepended, selects the item immediately before the original current picture. That last case is the one that depends on the renamed index being incremented correctly.